The gateway link code that handles replies to its MQTT requests does not deserialize them in the same way as the rest of the project. These replies include scene, device, function, logic, room, room-binding and KNX device lists. The rest of the project serializes and parses JSON with Json.NET, and its models carry Json.NET attributes. Because these replies go through a different serializer, the same model can be read differently depending on where it arrives from. Replies should be parsed consistently so that every list the gateway sends fills the same objects it would fill anywhere else.

For each topic it recognises, the reply handler creates a System.Web.Script.Serialization.JavaScriptSerializer and calls Deserialize on the reply body. The reply types are sceneLists, oidLists, sidLists, logicResponse, SpacesInfo, HomeBindList and AddDeviceDBKNX. The result is then copied into the long-lived collections: SceneLists, OidLists, SidLists, LogicResponse, spacesInfo, myHomeBindList and myAddDeviceDBToGWDriverKnx. The handler then checks the result for null and checks that its objects collection is non-null, and in some branches non-empty.

The trouble is that these models are shared with code built on Newtonsoft.Json. The cloud helpers in DeviceCommon post and parse with JsonConvert and JObject. DeviceBasic marks its transient flags with JsonIgnore, and sidObject holds attributes typed as UploadProjectInfoToClound.Function from that same library side. JavaScriptSerializer ignores Json.NET attributes and applies its own conversion rules, and it also enforces its own default limit on input length. So a reply can come out differently here than the same JSON does elsewhere, and a large function or device list may be rejected outright. Having one serializer for one set of models removes that whole class of mismatch.

I replace each Deserialize call with JsonConvert.DeserializeObject on the same target type, and I use the fully qualified Newtonsoft.Json name. That keeps the edit local to the call sites, with no new using directive in this file. The other option the code suggests is to keep JavaScriptSerializer and set its MaxJsonLength or register converters. That would only patch one symptom and still leave two sets of rules for the same classes. The per-branch jsonSerializer locals become unused once the calls move. I leave them for now to keep this change to the parsing itself, and they can be dropped in a follow-up. I still need to check that this project references Newtonsoft.Json; the other files suggest the solution already carries it.

Several edge cases need care. For an empty body, JsonConvert.DeserializeObject returns null rather than throwing, and the existing null checks already cover that. Malformed JSON now throws a JsonReaderException, not the exception JavaScriptSerializer raised. I need to check whether the code around the handler catches exceptions generally or catches a specific type. sidLists exposes objects as an ObservableCollection property with an initialised backing field. Json.NET probably fills that existing collection instead of replacing it, which should not matter because each branch copies the items out straight away. sidObject uses public fields rather than properties, which Json.NET binds by default. Fields such as the int FunctionSmallType could still fail if the gateway sends null or a string. That needs a look against real payloads.

The other reply handlers and senders for these topics may still serialize with JavaScriptSerializer, so I should look for them. Converting only the readers would leave the round trip asymmetric. It is also worth checking whether any model in this file relies on a ScriptIgnore attribute, because Json.NET would not honour it.

A test should pin down a few things. Representative payloads for getFunctionList, getFunctionAttribute, getDeviceList, getLogicList, the scene topics, the space and room-binding topics and the KNX device topic should fill the corresponding collections with the same counts and field values as before. An empty body and a body whose objects is null should leave the target collections cleared without an exception. A function list larger than the old serializer's default length limit should parse completely. Nested attribute lists on sidObject should also come through intact.